The enemy plane driven by RandomLeftRight does not hold its altitude or depth. Each frame it is pulled back toward y and z of zero. It should only drift side to side toward its target x and keep its height and distance from the player.

In the frame update, transform.position is reduced by a vector. Its x component is the gap between the current x and the centred target, XControlPosition minus half of MovementLimit, multiplied by Speed and by EaseControlFromIntro. Its y and z components are the plane's own transform.position.y and transform.position.z. Subtracting those sets y and z to zero on every frame. The old comment even notes this. The plane should move only along x and close a fraction of the gap each step.

The fix is to make the y and z components of that vector zero, so only x changes. I am not switching to assigning a full new position, because the subtraction form already gives the proportional x step the rest of the code relies on. The comment should describe the intended behaviour. A test should run many frames and check three things: y and z stay at their start values, x stays within its expected bounds, and the plane still fires bullets.